The editor panel constructors are cluttered with casts that add nothing, such as casting null to object when chaining constructors and casting a new GridBagLayout to LayoutManager for the base call. Remove this noise so the code reads plainly, with no change in behaviour.

Right now the one-argument constructor of AbstractABuilderPanelEditor chains to the (AgentBuilder, object) overload by passing null cast to object. The two-argument constructor passes a new GridBagLayout cast to LayoutManager to the base constructor. Neither cast changes which member is chosen. GridBagLayout already converts to LayoutManager, and a bare null converts to object. The same cleanup runs through the sibling list-model editor, the wizard steps, the actions and the agent builder code, so this file should match them.

The one real risk is overload resolution. If another two-argument constructor took a reference type as its second parameter, a bare null could become ambiguous or pick a different overload. The same goes for the base panel constructors. I still need to check that only the object overload exists here. The check is that the project still compiles, and a panel built through the one-argument constructor should still have a null model and a GridBagLayout.